After the customer list reloads, for example after a search or a save, the row that should be selected is not reliably the grid's current row. The editor and buttons can then show a different customer than the highlighted one, or several rows end up selected. A reload should leave exactly the previous customer, or else the first row, as the single current and selected row, just as a click would.

Right now the refresh loop marks the previously chosen customer with `grid.Rows[row].Selected = true`. When nothing is selected afterwards, it does the same to row 0. `Selected` only adds a row to the selection. It does not move the grid's current cell. The grid probably keeps its own current row after `Rows.Add`, so the highlighted row and `CurrentRow` can differ, and two rows may appear in `SelectedRows`. Code that reads the current row, probably `LoadSelected` or the selection handlers, then sees the wrong customer.

Setting `grid.CurrentCell = grid.Rows[row].Cells[0]` moves the current row and, assuming row selection mode, selects only that row. That is what a click does. The fallback keeps its `SelectedRows.Count == 0` check. The first column has to be visible, or assigning `CurrentCell` fails. The same fix applies to the journal and customer-picker grids. Tests should set `CurrentCell` as a click would, and assert that after a reload `SelectedRows` holds exactly the expected row.